The chart setup wizard loses or corrupts data in several ways. Colour, axis, min/max and align-zero edits to the highlighted line are dropped when I save or go back to the device page without first clicking another line. When a device definition has unnamed column slots, adding a column stores the wrong column. Removing a line leaves gaps in the line numbers. Rebuilding the detail list can write edits into the wrong line or keep a stale parent link. Opening the selection before any devices load can crash. Saved charts should match exactly what was chosen and edited.

The detail editor only writes its values back into a Chart_detailVO from lvChartDetail_SelectedIndexChanged, using previousIndex to find the row that was being edited. So the last row touched never gets committed unless another row is clicked. Two paths skip that: the step button going back to the device page, and save() when step is not 0. Whatever is still in rbY1, txtAxisMax, txtAxisMin, lblColor and chk_align_zero is lost. I want the commit logic in one small routine that does nothing when previousIndex is -1. I will call it from the back branch of the step handler and from save() when initChartDetail is not being run. Keeping it separate from the selection handler lets me call it without faking a selection change. lblColor.Text.Substring(1) probably drops a leading marker character, and I should check that it matches how the selection handler reads the colour.

previousIndex also goes stale. initChartDetail clears and refills lvChartDetail, but the old index survives. The next selection change or save can then write the editor into a row that is now a different line, or past the end of chartDetailList after lines have been removed. Resetting it to -1 at the start of initChartDetail fixes both the selection handler and the new commit routine. In the same loop, a line whose column name has not been seen yet goes into the hashtable as a parent. Its Partent_line_number is never cleared, so a parent link left over from an earlier pass, or loaded from the database, survives. I will set it to 0 in that branch.

The column bug comes from treating lstColumn.SelectedIndex + 1 as the device column slot. That only holds if lstColumn lists every slot. It probably lists only the slots whose getColumnName is non-empty, so any unnamed slot shifts every later pick. I will scan slots 1 to 60, count the named ones, and return the slot whose count matches the selected index. Both the duplicate check and the stored Device_column must use that slot, and so must the label added to lstSelectedColumn, or they drift apart again. If nothing matches I fall back to the old SelectedIndex + 1 so behaviour doesn't get worse. Still to check: how lstColumn is filled, and whether 60 really is the slot limit.

Removing a line takes it out of both chartDetailList and lstSelectedColumn, but Line_number is assigned as "count + 1 at the moment of adding". After a removal the numbers have gaps, and the next add can reuse a number that already exists. Renumbering every remaining entry to its 1-based position after the removal keeps numbers unique and consecutive. That matters because initChartDetail uses line numbers as parent references.

In init_selectedColumn, lstDevice.Tag can be null when the saved selection is loaded before the device list has been filled. Iterating it then throws. Falling back to an empty list means devVO just stays null, which is the same result as when no device matches.

Tests should cover these cases:
- Editing the highlighted row and then saving, or going back and forward, keeps the edits.
- A definition with a gap in its named slots stores the real slot number and shows the right label.
- Adding the same slot twice is still ignored.
- Removing a middle line renumbers the rest 1..n.
- Rebuilding the detail page does not write into the wrong row.
- A first-occurrence column comes out with parent 0.
- Loading the selection with an empty device tag does not throw.